The tagged-readings table shows wrong humidity and dew-point values. The humidity column repeats the tag's temperature instead of its humidity, and the Fahrenheit dew point puts a Fahrenheit temperature into a formula that expects Celsius. A tag at 25 °C and 50 % humidity should show a dew point of 14.05 °C and 57.29 °F, matching the readings and alarm tables.

Right now the HUMIDITY_FIELD case returns lstTaggedData[row].TagValue, which is the temperature value, not HumValue. Both dew-point branches read RH2 from HUMIDITY_FIELD, so every tag dew point has been computed from the temperature twice. The Fahrenheit branch has a second bug. It takes T1 from TEMPERATURE_DEGF_FIELD, adds the Kelvin offset K1, and subtracts K1 again at the end, as if the input were Celsius. The fix is to return HumValue for humidity. The Fahrenheit branch should then read TEMPERATURE_DEGC_FIELD, run the same Celsius steps, and convert the result with ×1.8 + 32 before the existing rounding to two decimals.

I am not writing a separate Fahrenheit formula. Reusing the Celsius computation and converting keeps the two columns consistent by construction, and this matches how the readings table's Fahrenheit branch is being fixed. The alarm table needs the same Celsius-then-convert change, plus a humidity case taken from the device's second channel. A test should put a tag at "25" and HumValue 50 and expect 14.05 and 57.29 in the two dew-point columns.